The coast-crash test in InGameTests is unreliable. The boat it sails can have a surface line trailing behind it, and that line may fill a small order on the way to the coast. Then the test's expectation about the lost order no longer holds. The test needs to be deterministic so that it checks only sinking and booking the lost order.

CrashingIntoTheCoastSinksTheBoatAndTheLostOrderIsBooked builds a company with "Net fishing", "Surface line", "Traps" and "Hoop net". It removes the "Ground line" order and sails the first remaining order's boat into the coast. It then asserts "Damage: 100%" after the second wait. Because "Surface line" is one of the company's options, the order picked can involve a trailing line. That line can catch fish during the 2 + 4 ticks of steering and the waits, and so fill a small order before the crash. That makes the lost-order outcome depend on chance.

I'll take "Surface line" out of the Company arguments. I'll also remove any "Surface line" order from the dictionary, the same way "Ground line" is removed. That way the picked order can never be filled en route, probably because Company still creates that order regardless. A short comment will explain why. Changing the game logic isn't the right fix, since the trailing-line behaviour is intended. The test should still check full damage and that the lost order is booked.